Three bugs in the entity base class need fixing. A cloned entity shares its identical-property tracking table with the original, so changes to one show up in the other. Copying properties into another entity ignores the caller's property filter. The debug string dump puts a newline only after non-null values.

Clone currently returns a bare MemberwiseClone, so the copy's identicalPropertyValues field points at the very same Hashtable as the source. Whatever the clone records there also changes the original. I'll keep the shallow-copy contract for everything else and give the clone its own Hashtable via Hashtable.Clone(). That copy is shallow too, which I think is fine because the entries are values, not tables we mutate in place. This assumes identicalPropertyValues is never null at clone time, and I still need to check that against how it is initialised. Deep-cloning the whole entity would break the documented shallow semantics, so I won't do that.

In the copy loop, the filter only checks propertyNamesList, which is probably the target's names. The caller-supplied propertyList is never consulted, so I'll require that too, with null meaning "all properties." In ToString the '\n' sits inside the non-null branch, so null lines run together, and I'll move it outside the conditional. Tests should cover three things: a mutated clone leaves the original's table alone, a filtered copy skips unlisted names, and a null property still ends its line.